The content length reported for a section's parameters does not match the bytes that are actually written. Parameters whose type carries no format word are still counted as if they had one, so the client data buffer comes out the wrong size. Parameters read back from existing data also do not add to the section's running total length. Both lengths should match the real layout.

GetTotalRequiredLength counts each parameter as 3 words whenever its DataType is not Undefined, and as 2 words otherwise. SetBaseData writes the format word only for the five types in its switch: Int8, U8, Int16, U16 and U32. Any other defined type is therefore counted one word longer than what is written, and ClientData is sized wrongly. I could make SetBaseData emit a format word for every defined type. That would change the output layout, though, so I would rather make the counting match the writer. The check in GetTotalRequiredLength becomes exactly those five types. The comment in AddData now claims the two must agree, which holds for the types in the switch but not for the others. I am rewording it to describe the 2/3-word counting without that claim.

Separately, the loop that builds parameterData from parsed values adds each entry and bumps dataCount, but it leaves totalLength unchanged. I am adding 2 words for Undefined and 3 for any other type, the same split AddData uses. Tests should cover three cases: a parameter of a type outside the five adds 2 to the content length, one of the five adds 3, and parsing a section with parameters grows totalLength accordingly.